The two tile-setting overloads in Grid pick a material by comparing the tile type against the bare numbers 0 to 5. Anyone reading them has to remember that 0 is empty, 1 an outpost, 2 the allied HQ, 3 the enemy HQ, 4 the player's office and 5 a mountain. This is easy to get wrong and hard to review. The comparisons should read by tile name, with behaviour left exactly as it is. A few small leftovers in the same area should also be tidied, such as a parenthesised literal.

Both overloads, the one keyed by Position in the grid dictionary and the one taking a tile directly (which returns early on null), run the same if/else-if chain. Each branch compares type to a literal from 0 to 5, assigns the matching material (Empty, OutPosts, AlliesHQ, EnemyHQ, CurrentOffice, Mountains) to the MeshRenderer, and stores type in BoardType. Any other value falls through, and the tile keeps its current material and type. The meaning of each number lives only in my head and in the material names beside it.

I plan to compare against the named tile-type values, EMPTY, OUTPOST, ALLIED, ENEMY, PLAYER and MOUNTAIN, in place of the numbers. I am not converting the chains to a switch or a lookup table. Keeping the chain shape means every branch still does the same two assignments in the same order, so the only thing that changes is how each condition reads. That keeps the edit easy to check line by line against the material each branch already assigns. A table would also have to decide how to handle unknown values, and the comment documents that case as a silent no-op. The comment about types outside 0 to 5 can stay, because the fall-through is unchanged. Before relying on the names, I still need to confirm that they carry exactly 0 through 5 in that order. I also need to confirm they compare cleanly with whatever type `type` is declared as. Otherwise a tile could quietly get the wrong material.

Separately, in the hex line drawing code, positionCount is set to (7) with pointless parentheses. I will write it as a plain 7. The loop writes indices 0 through 6, so seven is still required, and the existing comment still holds.

A test should set each of the six types through both overloads and check the resulting material and BoardType. It should confirm that a value outside the range leaves the tile as it was. It should also confirm that the tile overload does nothing for null. Callers that pass raw integers probably deserve a look afterwards so they can use the same names.